The DAL source files carry stale using directives. They point at namespaces such as Renrotec.DAL.DTO.Menu, Dto.Pos.MenuItem, EntityFramework.QueryObject and the Toolbox mapper extensions, none of which fit the current DTO layout. They should be cleaned up so the files reference only what they actually use and build cleanly.

This file in the Renrotec.DAL namespace imports a long list of namespaces: the Menu and OrderCheck DTOs, Dto.Pos.MenuItem, EntityFramework.Dtos and QueryObject, Toolbox.Extensions, and the Mapper.Conversion and Mapper.Menu namespaces. It also carries a Tax alias pointing at Renrotec.DAL.DTO.Menu.Taxes.Tax. The DTOs are being regrouped under namespaces like DTO.Taxes, DTO.MenuItems and DTO.OrderItems. Several other files are dropping the same kind of imports. So these directives are probably dead, or refer to namespaces that may no longer exist, which would break compilation. I'll keep System, Collections.Generic, Data.Entity, Linq and DTO.Taxes and remove the rest.

The edge case is the Tax alias. If any code in this file still writes Tax expecting the old Menu.Taxes type, it will either resolve to something else or fail, so I need to check for uses of Tax and extension methods from Toolbox.Extensions. Nothing here needs a test beyond the project compiling. The related ObjectRelationalMapper files that are being retargeted should be checked the same way.